In the batch report tables, a date banner appears only when a row's weekday differs from the previous row's. When consecutive readings fall on the same weekday in different weeks, for example after a gap of exactly seven days, no banner appears and the rows look like one day. Every new calendar date should start with its own banner.

Right now the loop parses each row's timestamp into `date` and compares `(int)date.DayOfWeek` against `weekday`. It prints the banner and updates `weekday` only when they differ. DayOfWeek has just seven values, so any two rows exactly a multiple of seven days apart compare as equal and the banner is skipped. The other report formats use the same pattern, so they need the same fix. I'll compare a whole-day number instead, `date.Ticks / TimeSpan.TicksPerDay`, cast to int. It counts days since DateTime's epoch and is unique per calendar date. It fits easily in an int, and it keeps the existing integer tracker and its starting sentinel as they are.

The change is to the comparison and the stored value only. The banner text, the cell layout, and the `remainDataRecords -= 2` page budget stay the same. The name `weekday` will no longer fit what it holds. One check remains: if the tracker starts at -1, as in the other formats, the first row still gets a banner, because day numbers are never negative. Tests should cover three cases: two rows seven days apart get two banners, rows within one day get a single banner, and a midnight crossing starts a new banner.